When the PTP interface and the time-sync interface don't match, the software synchronization check reports an error and then halts the whole verification run. The other rules should still run. The mismatch should still be reported with its interface fix, and the user should be able to cancel that fix.

Today the rule finds the PTP interface at selectedIndex in GetEthernetInterfaces() and compares it with syncInterface. On a mismatch it adds the "PTP interface and time sync interface must match" error with a SoftwareSynchronizationInterfaceResolver for the PTP interface, and passes breakExecution: true. That flag probably makes the verifier stop after this error. The rest of the configuration then goes unchecked, which is too harsh for a problem that has an offered fix.

I'll keep the same message, format arguments and resolver, and pass resolverCancel: true instead of breakExecution. I need to check what resolverCancel does in AddErrorMessage. I expect it marks the resolver as one the user may cancel, and that breakExecution then keeps its default. I need to confirm that the default for breakExecution is false.

A test should build a configuration whose selected PTP interface differs from the sync interface. It should assert that the error is present, that its resolver targets the PTP interface, that the cancel option is set, and that later rules still report their results. A matching configuration should produce no error.